The inlet and outlet connection points on this symbol are anchored with generic top-left and bottom-right corner types. These do not say how the offset is measured. The points should be described as placed proportionally, so they stay on the drawn nozzle and outlet when the shape is resized. The other equipment symbols are getting the same clarification.

Today the positioning code builds an Offset for each point from the bounding rectangle. The inlet sits at 0.05 of the width and 0.30 of the height, and the comment ties it to the nozzle drawn in DrawSymbol. The outlet's X comes to zero and its Y is 0.125 of the Top minus Bottom span, measured from the bottom-right reference. Both points are then tagged only as TopLeft or BottomRight. That names a corner but not how the offset is meant to be read. The other symbols are moving off these corner members onto a range of other types, such as the absolute-from-corner variants, so this file has to follow.

For this symbol both offsets are fractions of the shape's size. So I want the percentage-from-corner, clockwise types rather than the absolute-from-corner ones another symbol uses. The corners stay the same: top-left for the inlet, bottom-right for the outlet. I still need to check whether the percentage types expect Offset as a length or as a raw fraction. If it is the latter, the offset computation has to change as well. The outlet's Product label stays as it is. A test should resize the symbol and check that the inlet stays on the nozzle and the outlet stays near the bottom-right corner, at the same fractions.